Before play starts, the game scene has to be ready: effects set up, the player and friend objects created but hidden, shot pools filled for the player's and friends' characters, and event data fetched with skills applied. The scene also needs to say clearly when all of this is finished, so play never begins half-prepared.

InitPlayer calls m_player.gameObject.SetActive(true), so m_player has to exist before it runs. I want one place that builds the scene's pieces in order. First it runs Init on each entry in m_gameEffect. Then it creates the player and friend from their prefabs under m_parent with NGUITools.AddChild, hides them until InitPlayer, and hands both to GameGlobalManager. Next comes GameFriendsInfo.ResetInGame. Then, ShotManager.InitObjectPool gets PlayerInfo's CharacterId and the CharacterId of each entry in FriendList. An empty friend list just passes an empty list.

RequestEvent is a round trip to the server, so this has to be a coroutine that yields on it. ApplySkill runs only after the reply arrives, and m_loadingComplete is set last so anything waiting on it sees a finished scene. I still need to check where this coroutine is started and that nothing reads m_loadingComplete sooner. The tests rebuild the engine between runs, and the pools hold objects from the old engine. So the World reset clears the ObjectPoolManager and ResourceManager singletons and releases GameResultInfo. A test should start a game from the ready screen and check it reaches the game scene with a heart spent and the boosts applied.